The `ChangeUiList<T>` method, which thins the visible point list to the current X range, names its collection parameter `_points`. In this codebase an underscore prefix signals a private field, so every read inside the method looks like it touches instance state when it is really the caller's argument. The first loop's local for the chainage is also just `p`, the same letter used later for target chainages. I would like these names made clear and conventional, with the method behaving exactly as it does now for every caller.

`ChangeUiList<T>` takes a sequence of points and a set of delegates for reading and writing flags. It first walks every non-deleted point and sets its out-of-range flag when the chainage from `GetPk` falls above `CurrentMaxX` or below `CurrentMinX`. It then counts the points strictly inside that range and finds the first and last shown, non-deleted points by chainage. With no visible point it returns early. Otherwise it builds a list of target chainages and, for each one, keeps the nearest shown point visible, breaking distance ties in favour of the later point. Every other shown point is hidden. In the remaining branch it clears the hidden flag on every point. Throughout, the sequence is read through the parameter `_points`.

The trouble is purely one of reading. An underscore-prefixed name looks like a private field here, so a reader scanning the LINQ calls can easily assume the method works on stored state rather than on its argument. In the first loop the chainage is held in `p`. The same letter is the lambda parameter in `pkList.ForEach`, where it means a target chainage rather than a point's own chainage. The two scopes do not clash for the compiler, but they make the closest-point expression harder to follow.

I am renaming the parameter to `points` everywhere in the method, and the first loop's local to `pk`, which matches `GetPk`. I leave the lambda's `p` alone because it already reads naturally as the target chainage. The delegate parameters such as `IsOutOfRange` and `GetPk` keep their PascalCase names. Renaming them too would widen the change to touch every call that passes them by name. I would rather keep this step narrow and settle that convention separately.

Nothing about behaviour should move. The comparisons, the strict bounds in the count, the ordering by `GetPk`, the `<` tie-break in `Aggregate`, and the reference equality in the hiding loop all stay as they are. The one edge worth checking is callers that pass the collection as a named argument written `_points:`, since those would stop compiling. I still need to search the project for such call sites and update any I find. Positional callers are unaffected.

No new test is strictly required for a rename, but existing coverage should still pass unchanged. If coverage is thin, a test could pin down the current outputs. Points outside the range get flagged out of range. Points exactly on a bound are flagged in range yet excluded from `pointsToView`. Only the nearest points to each target chainage stay visible, with ties going to the later point. The early return leaves hidden flags untouched.